The Fanli query that filters on tp_back_flag spells out the literal "Y" and "N" inline. Those flag values should come from the project's shared constants so they stay consistent with the rest of the code and only need changing in one place.

The method builds its WHERE fragment with string.Format. It binds @Start and @End as datetime parameters, which keep their time parts. It appends tp_back_flag = '{0}', where {0} is "Y" when IsCreateFanli is true and "N" otherwise. Those two literals are typed here directly. If the flag encoding ever changes, or other code compares against a shared definition, this query drifts silently. I want it to use ConstStrings.FLAG_YES and ConstStrings.FLAG_NO instead. I still need to confirm that those members exist in ConstStrings and hold exactly "Y" and "N". If they do not, I have to add them there.

This is a refactor. The SQL text, the parameters and the date bounds stay the same, and the upper bound remains inclusive of the exact @End moment. The flag is still formatted into the string rather than bound as a parameter. I keep that as it is, because the value can only ever be one of two constants. A test should check that both IsCreateFanli values still select the same rows as before.